Skill area arrows shown for the enemy team currently come up in the player team's colours. The team is chosen when the arrow is displayed, but the arrow keeps the colour set it started with. Separately, the travelling-highlight animation does not reliably fade each part with its own step of the colour cycle, so parts can show the wrong phase. We want each arrow to use the colours of the team it was displayed for, and each part to animate with its own step. Players need this to tell friendly from hostile skill areas.

At initialisation the component sets `ArrowTeam` to `ARROWTEAM.TEAM_PC` and builds `G_ArrowPartsList1`. It then builds the four colour tables from `G_ArrowColor[this.ArrowTeam]` and calls `RestartArrowDisp`. `DispON` may later switch `ArrowTeam` to `TEAM_EN`, but nothing rebuilds the tables. An enemy arrow therefore keeps the player's colours, as the existing comment admits. The second fault is in `UpdateArrowDisp`. Its loop variable `ii` is declared once, outside the loop, and the `FloatFade` lambda captures it. The fade is started and not awaited, so by the time the lambda runs the loop has probably moved on, or finished with `ii` equal to `ARROWPARTS.CNT`. The lambda then reads a different step from the one it was started for.

For the colours, I'll move the team-dependent table building into its own private method. Initialisation calls it before `RestartArrowDisp`, so startup order and behaviour stay the same. `DispON` calls it again after choosing the team and before `_AreaArrowSetup`. `G_ArrowPartsList1` does not depend on the team, so it stays in initialisation. I could instead defer all colour setup to `DispON`. That would leave the tables empty when `RestartArrowDisp` runs at startup, so rebuilding on demand is the safer choice. Rebuilding creates new dictionary instances each time. I still need to check whether any code keeps a reference to an old table, for example a fade that is still running, because it would keep the previous team's colours until the next cycle.

For the closure, I'll rename the loop counter to `_ix` and copy it into a fresh `ii` inside each iteration. The lambda body keeps using `ii` and does not need editing. Because each iteration has its own copy, later steps cannot change it. I'll also update both comments so they describe the new behaviour.

A test should call `DispON` with a setting that selects `TEAM_EN` and check that the sprite colours come from the enemy entry of `G_ArrowColor`. A second call that selects the PC team should switch them back. Another test should check that the fade started for each step reads that step's own colour index, not `CNT` or a later index.